The WOPI handler code is noisier than it needs to be. The write-permission check in the file-info path goes through an intermediate 0/1 integer and then turns it back into a boolean, which makes a simple rule hard to read and easy to misjudge. The access-token calls are also wrapped in explicit `String` casts at every call site, both in this handler and in a helper that builds token URLs. I want these spots tidied so the intent is clear, with exactly the same behaviour: the same writeability decisions and the same tokens in responses and URLs.

In the writeable branch, the handler fetches `EffectivePermissions` for the object version. It then sets `canWrite` to 0 when `Read` is true and `Edit` is false, and to 1 otherwise. After that it derives `hasPermissions` as false for 0 and true for 1. That boolean feeds the condition that also checks `LicenseAllowsModifications` and bit 1024 of `ObjectCapabilityFlags`. If any of those fail, `isWriteable` is set to false. The integer step adds nothing. The whole thing reduces to `hasPermissions` being the negation of "Read and not Edit", and I can write it that way directly.

Before dropping the `== true` comparison on `Read`, I need to confirm that `Read` is a plain `bool` and not a nullable one. With a nullable, `Read && !Edit` would not compile. `Edit` already goes through `!` inside a `&&`, so it is probably a plain bool too. Checking the four combinations: only Read true with Edit false gives false, and every other case gives true, the same as today. That includes the case where both are false. Whether that case should count as having permission is a separate question. This tidy-up keeps the current outcome, and I'm noting it for someone to review on its own. The surrounding condition with the license and capability-flag checks stays as it is.

The other repeated noise is `(String)sessionHandler.GetTempAuthenticationToken(...)`. It appears in the container, ecosystem and bootstrap paths, in the refreshed token inside the bootstrap flow, in the URL-building path near the end, and in the helper in the other file that concatenates the endpoint URL with `?access_token=`. Removing the cast is only a no-op if the method already returns `string`, so I have to check its signature first. If it returned `object`, `var token` would become `object`. `String.Concat` would still accept that, but assigning it to `response.AccessTokenInfo.AccessToken` probably would not compile, so the compiler would catch that case anyway. I'm removing the cast at every call site rather than adding a typed wrapper, because the method itself is the right place for the return type and a wrapper would just add another layer.

Nothing else should need to change. The serialized token info, the `EndpointURL` values and the `AccessTokenExpiry` cast from `tokenInfo` all remain as they are. The reassignment of `token` in the bootstrap flow still works, because the declared type of `var token` does not change if the method returns `string`.

A test should pin down the permission rule across all four Read/Edit combinations. It should show that `isWriteable` becomes false exactly when Read is true and Edit is false, or when the license or capability flag disallows it. A second check should confirm that the container, bootstrap and URL-building responses still embed the token string unchanged after `?access_token=` and in `AccessToken`.